Several FTP helpers misbehave. Calling disconnect without a prior detailed directory listing, or after that listing failed, throws instead of quietly closing nothing. The detailed listing request goes out without the configured user and password, so servers that need a login refuse it. getFileCreatedDateTime returns raw reply text rather than the file's modification date that callers expect. Recursive downloadDir builds wrong local paths for subfolders: the folder name is repeated, so files land in nested duplicate directories. All four should behave correctly so that syncing a remote tree works end to end.

disconnect calls Close on ftpReader, ftpStream and ftpResponse without any checks, and its own summary admits these throw when requestListDetailed was never called or failed early. I want to close only what is open, so each handle gets its own null check. One check around all three would not be enough, because a failure partway through requestListDetailed can leave the response set but the stream or reader still null. ftpRequest is still set to null at the end in every case. I'll update the summary to say null handles are skipped.

requestListDetailed builds its FtpWebRequest and sends it with no credentials, as the comment says, unlike the other methods. Against a server that requires a login, the listing probably fails or falls back to anonymous access. I'll set Credentials from user and pass the same way the other methods do. I'll leave passive mode and proxy settings alone, since nothing in this task asks for them, and narrow the comment so it no longer claims credentials are missing.

getFileCreatedDateTime reads the reply stream and returns that text unparsed. Callers want a timestamp, and the reply body is not a date. After the read I'll take this.ftpResponse.LastModified and return it as a string. I'm keeping the read itself in place and inside the same try, so that a failure there still gives null and a failed request still gives "". This relies on the method assigning ftpResponse before the read, which I should confirm. The returned string follows the current culture's date format, so any caller that parses it probably needs a look.

In downloadDir, localDir is reassigned to localDir + "/" + dir, and the recursive call then passes localDir + "/" + file together with dir + "/" + file + "/". The callee appends that extended dir once more, so the remote path ends up in the local path twice. I'll save the incoming local base before the reassignment and pass that base down, so each level computes its local path as base plus the full remote dir. The trailing slash still produces "//" in paths at the next level, and I'll reword the comment to describe the new argument. A test should download a tree that is at least two levels deep and check that files land under base/dir/sub with no repeated segments. Other tests should check that disconnect on a fresh instance does not throw and that the date method returns the LastModified value.